This file in the Elvetia.PDS.Framework namespace still imports the MilleCommons namespaces under the old Eu.Dedalus prefix. It also carries an import it probably does not use. The shared library now uses the Eu.Teltaza prefix, and the framework should compile against it with a tidy import block.

The file's header brings in Eu.Dedalus.MilleCommons.Beans, its Beans.Beans sub-namespace and Utility. The MilleCommons library now lives under Eu.Teltaza, and sibling files in the same framework are being switched over too, so these imports no longer resolve. I'll point the three using directives at the Eu.Teltaza equivalents and keep the same sub-namespaces, so type names resolve as before. I won't add aliases or keep both prefixes. A clean rename matches what the other files do and avoids ambiguous type lookups.

While I'm here I'll drop MilleBridge.DBModel, since this file probably doesn't need it. I still need to check that no type from it is referenced in the body. I also have to search the body for any fully qualified Eu.Dedalus references, because those would break the same way. The test is simply that the project builds and that the forms relying on Beans and Utility types behave unchanged.